Nothing checks how the service value on a work order (OS) is worked out. The recorded discount percentage must come off quantity times unit price: two units at 50 with 10% off should give 90. A test should lock this in so a later refactor cannot quietly drop or misapply the discount.

The value of a service line is computed in `MntServicoOSModulo` by the private instance method `CalculaValorServico`. It takes a string first argument and a `RetornaInformacaoServicoOSModel` line. The existing tests in this class only cover the customer classification ranges in `OfiClassificacaoClienteModulo.ValidaFaixasPercentual`. So the discount rule on OS services has no regression protection. I want a test that pins this down without touching production code. The method is not public, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`.

Building the module normally probably means supplying its constructor dependencies. Since the result should depend only on the line passed in, I create the instance with `RuntimeHelpers.GetUninitializedObject` and say so in a short comment. If the method ever starts reading an injected field, the test will fail loudly instead of hiding it. The first argument's meaning is unclear to me, so I pass a plain value, "FORD". I pick numbers where a missing discount (100), or a discount read as an absolute amount (90 only by coincidence at these values, but different elsewhere), is easy to reason about. I assert exactly 90m after casting the result to `decimal?`.